After the goto command puts the player beside an object, the player's body faces the object but the camera's centre ray, where the crosshair sits, is not pointed at it. Scripted play and tests that go to something and then shoot or interact from the crosshair can miss. Goto should leave the view aimed at the object horizontally, whether or not the player is aiming. The turn should come from ordinary swipe input, as a real player's would, so the camera and controller stay consistent.

Today the goto branch sets the player's position just outside the target's bounds and sets player.transform.forward to -f. That turns the body, but the camera is a separate third-person rig. Its view probably stays offset from, or lagging behind, the body. So the crosshair does not land on b.center. Writing the camera rotation directly is tempting, but the camera controller probably keeps its own yaw and would overwrite it or drift out of sync. Steering with touch input, the way a player does, goes through touchRotation and keeps everything consistent.

The drag/2 command already builds a Began/Moved/Ended swipe from dragStart. I'll pull that into a public Drag(x, y) so the command and the new steering share it. TurnTo(point) runs a swipe between checks. Each time, it compares the yaw of the camera's forward with the yaw toward the point using Atan2 on x and z, and wraps the difference into -180..180 so it never turns the long way round. It stops once the error is under 0.05 degrees. Otherwise it swipes horizontally by the angle times a pixels-per-degree gain: 40 while TPSA_PlayerController.aim is set, 2 otherwise, since aiming turns more slowly. The swipe is clamped to ±600 pixels, and the loop gives up after 12 tries, so a wrong gain cannot spin forever. It only corrects yaw; pitch is left alone. In goto I'll run a Frame so the teleport settles, call TurnTo(b.center), and return "" from that branch. That replaces whatever the branch fell through to before, which I should check still isn't needed.

A test should call goto on an object, both aiming and not aiming. It should then check that the camera's horizontal forward points at the object's centre within a small angle, and that the camera controller's state agrees, for example by confirming a later drag still turns the view as expected.